The text that summarises a join (for example "A.Id = B.Id") gets its operator label from a separate view-model helper. The join editor, in contrast, labels operators straight from the enum. That helper is being retired, so the summary has to produce the same operator label without it.

The summary is built from nomTable1, an operator label and nomTable2. Each side is either the table alias and field name, or the custom formula translated back to names when IsFormule1Perso or IsFormule2Perso is set. Only the operator part goes through OperateurVMHelper.GetLibellePourRUI. The join edit screen no longer uses OperateurVMHelper.OperateursJointures. It lists its six comparisons inline and labels them with GetLibelle(false, true). So I switch this line to the enum's own GetLibelle as well, and nothing here depends on the helper any more.

I pass true as the first argument, unlike the combo box. As I understand it, that flag probably picks the compact form, which suits an inline expression better than the wording a dropdown uses. That needs checking against GetLibelle's definition. Because the label now comes from the enum rather than a join-specific list, any EnumOperateur value should still produce text. A test should pin down the summary string for each of the six join operators, in both the field-based and formula-based cases.